The folder-type and special-folder enumerations are being renamed across the codebase, and the Thunderbird importer still refers to the old contacts member. The importer has to be brought in line so it builds and still sends a profile's abook.mab to the default contacts folder.

During a Thunderbird import, each folder's path is compared case-insensitively with the profile's abook.mab and history.mab. A match on abook.mab routes the data to target.GetTargetFolder(SpecialFolderType.Contacts). A match on history.mab routes it to the account manager's RecipientsHistoryFolder. Elsewhere the special-folder names are changing. The AirSync account now uses DefaultContacts, DefaultCalendar and DefaultTasks and the contacts folder tree uses DefaultContacts; AirSync also replaces None with Undefined, and elsewhere Trash and Spam replace DeletedItems and Junk. The old Contacts member probably no longer exists, so the importer would fail to compile. The fix is a one-name swap to DefaultContacts, with no change in behaviour. I won't add an alias for the old name. That would keep two names for one special folder, and the other call sites are already moving.

The history.mab branch and the path comparison stay untouched. I should still check the rest of the importer, and the other importers, for remaining uses of the retired SpecialFolderType and FolderType names. A test should confirm that an abook.mab under the profile path, in any letter case, resolves to the target's default contacts folder.